The QQ and WeChat user-info callbacks in WeChatBinding treat any successful HTTP reply as valid profile data. A null response, or an error reply that has no nickname, slips through as if the profile had loaded. These cases should take the failure path so login handles them cleanly.

Both user-info requests, one to the QQ graph endpoint and one to the WeChat sns userinfo endpoint, start their callbacks with only a check on resp.IsSuccess. Then they parse resp.DataAsText and read profile fields. If the request fails before it gets a response, resp is probably null, and dereferencing it throws inside the callback. These APIs can also answer with a successful HTTP status but a JSON error body that carries no user fields. That reply is parsed as if it were a profile. So I need to widen the condition in both places. It should require a non-null resp, IsSuccess, and a "nickname" key in the parsed JSON. Only then does the code take the success branch. Otherwise it falls through to the existing else path.

Doing this in the condition keeps each callback's structure the same. The cost is that the body gets parsed twice, which I accept for a small payload. A body that is not valid JSON would still throw from JObject.Parse, and that probably needs a look. A test should feed each callback a null response, and also a successful response with no nickname. Both should end on the failure path rather than populate user data.